The ray-versus-sphere check in VectorUtils reports a hit whenever the infinite line through the ray meets the sphere. So spheres behind the ray's origin, or farther away than the given distance, still count as hit. It should report a hit only when the sphere touches the segment from the origin out to that distance, so callers stop reacting to objects they can't actually reach.

The function builds a quadratic in a, b and c from the ray origin, a vector and the sphere centre. It then returns true as soon as the discriminant b² − 4ac is zero or more. That only tests the infinite line. The roots give where along the line, in lengths of the vector, it enters and leaves the sphere, and the code ignores them. Since the vector is probably the direction scaled by the requested distance, the segment of interest is the parameter range 0..1.

I want an interval overlap test, not a check that just the nearer root lies in 0..1. The overlap keeps the case where the origin is already inside the sphere: the near root is negative and the far one positive, and that should still be a hit. So I require the smaller root (−b − √disc)/2a ≤ 1 and the larger root (−b + √disc)/2a ≥ 0. A tangent touch gives equal roots and still works. a is the vector's squared length, so a zero-length vector would divide by zero; it's probably worth checking whether any caller passes zero distance. A test should cover a sphere ahead within range, one behind the origin, one past the distance, and an origin inside the sphere.